In the pickup patch, the local that holds the amount to pick up is called `num`. A reader can't tell what it means without tracing the clamping logic. It should get a name that says it is the count to carry. This is part of a wider effort to make variable names in the mod say what they hold. Behaviour must not change.

The prefix starts by copying `count` into `num`. A negative count turns into the whole `item.stackCount`. The value is then capped by the stack size and by `__instance.AvailableStackSpace(item.def)`. If the result is 0 or less, the method sets `__result` to 0 and returns false. If it is less than the stack, it is passed to `item.SplitOff`. Otherwise the whole item is moved. The comments already describe all of this in terms of "amount", but the variable itself is just `num`. I'm renaming it to `countToPickup` instead of reusing `count`. Keeping `count` distinct from the clamped value keeps it clear that the -1 whole-stack sentinel is resolved once, at the top.

Every use of the variable has to change together: the negative check, both `Mathf.Min` caps, the `<= 0` early exit, the partial-split comparison and the `SplitOff` argument. Any later uses in the method still need a check. Nothing else changes. A test should confirm the comment's case still holds: -1 on a 30-stack with room for 25 carries 25 and leaves 5. It should also confirm that zero space carries nothing and returns false.